When an elf shop slot in the menu is removed, it stays subscribed to language-change, cash-update and elf purchase events. Later events then reach a destroyed slot, whose data has been cleared, and can fail or leak. A removed slot should stop receiving these events.

Right now `remove()` sets `m_pElfData` to null and destroys the game object. That is all it does. Its comment says the cash callbacks stay subscribed and rely on the null data to return early or fail fast. So `LocalizeManager.onChangeLanguage` and `GameDataManager.onUpdateCash`, through both `onChangeCash` and `onHeroDataUpdate`, still point at a dead component. `m_pElfData.onBuyElfData` still holds it too. The managers are singletons, so these delegates keep the destroyed slot reachable, and every language switch or cash change calls into it.

The fix is to unsubscribe each handler in `remove()` before clearing the data. The elf data handler has to be detached before the data is cleared, while the reference is still valid, and guarded with a null check in case `remove()` runs before the data is set or runs twice. I'm keeping the cleanup in `remove()` rather than moving it to `OnDestroy`, because that is the explicit teardown path callers use. Whether any code destroys slots without calling `remove()` still needs a look. A test should remove a slot, then fire a language change, a cash update and an elf purchase, and check that no handler of the removed slot runs.